The alias "Experience" for the built-in message category is confusing. Nothing about it suggests a message category, so readers stumble over the measure-node error declaration. That declaration should name the category type directly, and the error it produces must stay exactly as it is.

The file maps the name Experience to NationalInstruments.Compiler.SemanticAnalysis.BuiltInMessageCategory. It then builds NodeNotSupportedInMeasureDfirMessage with Experience.DisallowedNodeError. The alias name has nothing to do with what it points to, so anyone reading the static field has to scroll up to learn that it is just the message category enum. I'll drop the alias and write BuiltInMessageCategory.DisallowedNodeError directly. I prefer this to renaming the alias to something clearer, because the type name already says what it is and a second name adds nothing.

For the bare name to resolve, the SemanticAnalysis namespace has to be imported. I expect the usings at the top already bring it in, but I need to confirm that, and add an import if they don't. I also need to check that no other code in the file still uses Experience, since it would stop compiling. The field stays below NodeNotSupportedInMeasure, so the ordering rule in the comment still holds. A test should confirm the message still has Error severity, the DisallowedNodeError category and the NodeNotSupportedInMeasure descriptor, and that the descriptor is not null.